The test that answers a row's menu item by clicking its button cell skips the grid's real mouse handling, so the clicked cell never becomes current. It should click the way a user does, and the panel's refresh after such a click must still work.

Right now the test calls the grid's OnCellClick directly with a DataGridViewCellEventArgs for column columnsCount and the row. That fires the cell-click logic but skips the mouse path. In a real click, the button cell also becomes the grid's CurrentCell. So the test never exercises RefreshView running while a current cell is set. In that state, gridView.Columns.Clear() probably has to deal with a current cell whose column is going away. I want the panel to drop its current cell before clearing columns, so RefreshView sets gridView.CurrentCell to null first.

In the test, I take the display rectangle of that button cell and raise OnMouseDown and then OnMouseUp at its centre, as a left-button single click. I use pump: false so both events arrive back to back. The row probably has to be on screen, because an off-screen cell likely gives an empty rectangle and the click would land in the wrong place. The test should still wait until two messages starting with the title and ": " are seen, the question and then the reply, and then settle.